The suite has no check of what the cancel button does in the order screen when the open table already holds a sent order. The app asks the waiter to choose "Anular y Salir", "Continuar" or "Cancelar". A mistake here could leave the table locked, delete the sent lines, or send something to the printers. I want a test that covers both choices. "Continuar" should keep the waiter on the same order screen. "Anular y Salir" should return to the table plan, unlock the table, leave the sent order as it was and print nothing.

J5_AbrirMesa builds its starting state inline. It writes a Notas_Ca header for table 1: state 1, three diners, order number 1. It also writes one Notas_Cu line: article 100, 'CAÑA', quantity 2, price 2.5. That is a table with an order already sent to the kitchen. The new scenario I want to test needs the same state. Copying those two long INSERT statements would give two copies to keep in step whenever the schema or the seed values change. So I move them into a private helper next to the other fixture helpers, such as AbrirMesa1 and PlanoTrasLicencia. A short summary on the helper states what it seeds, and J5 calls it instead. The helper runs the same statements J5 runs now, so J5 should behave exactly as before.

The new test seeds the sent order and opens table 1 with AbrirMesa1. It then selects item 1 in cvGrupCu_Cajas. I take this step to mean the screen has a pending change since the last send, which is the condition that makes the cancel button ask instead of just leaving. I still need to confirm that in the page code. Without some such step the dialog might not appear, and the test would prove nothing about the choice.

Next the test taps btnAnular twice, queuing a different answer on Phone.Answers before each tap. After "Continuar", the current page must still be the same TpvPage instance. I use Assert.Same rather than a type check, because a freshly built page of the same type would pass a type check while losing the waiter's unsent work. After "Anular y Salir", the current page must be a PlanoMesasPage.

Then the test checks the dialog itself. It projects every recorded dialog to its button captions and applies Distinct. Comparing against the single string "[Anular y Salir] [Continuar] [Cancelar]" pins two things. Every dialog shown had the same buttons, and those are exactly those three buttons in that order. Comparing the whole sequence of dialogs would depend on how many times the prompt appears, which says nothing about the behaviour I care about.

The database checks cover the side effects. Bloqueada for Mesa 1 must be 0, so a cancelled visit releases the table. J5 sets up its lock explicitly with Bloqueada = 5 on Mesa 2, so I check the column directly here rather than assume anything about it. Notas_Cu must still hold exactly one line, "100 2". Cancelling should throw away unsent work only and never touch what was already sent; using Single also fails if a stray line was written. Buffer_Ges in the Impre database must be empty, because a cancelled visit must not queue a print job. The previous test asserts a "Ped 7 1" row in that table after a real send, which makes an empty table a useful contrast. Phone.Errors must be empty, as in the other tests.

Edge cases the test leaves alone: the "Cancelar" answer and cancelling on a table with no sent order. "Cancelar" is still covered indirectly, since its caption has to appear among the dialog buttons. No production code changes. If the test fails, the fix belongs in how the order screen handles btnAnular, and that needs a separate look.